The text state dump that the test host returns after each command is only useful in the Main scene. In Lobby and Online it never reports which objects are on screen, so a player driving those scenes through the host cannot tell what panels or pieces exist. The player lines in the match also mark every player whose turn flag is set, which does not tell you whether it is your move. Both should be fixed so the online scenes can be played and checked from the dump.

Right now the "shown:" line is only written when a Canvas exists and the scene is "Main". Its predicate is also looser than it reads: the && binds tighter than the ||, so any object named "Camera_…" is listed even if it carries a Text component. I want the line printed in every scene. In Main it keeps its meaning: children of the Canvas or Camera_ objects, now both filtered by having no Text. Elsewhere there is no single canvas to anchor on, so I list root objects (parent null) that are "Untagged". That should surface things like MenuPanel, RoomPanel, Spawn and the players, and skip tagged objects such as an "Enemy". The canvas lookup is now only dereferenced in the Main branch. I am dropping the null guard there on the assumption that Main always builds a Canvas, which is worth a quick check.

For the player lines, pb.hod on its own says nothing about whose turn it is. I will print "(your turn)" only when hod is set and pb.photonView.isMine is true, so the dump answers the question a person at this client actually has. The Online scene probably also needs a SoundManager object, since moves there may play sounds. Tests should cover the lobby panels appearing and disappearing, room sizes, and that a turn passes back and forth correctly, including when the timer runs out.